When the network settings (address, gateway, subnet) are pushed to the WOS4000 unit, a failed write looks like a success. Missing responses, device error statuses and exceptions are ignored. Callers need to see these failures so they can report or retry instead of assuming the change took effect.

Right now setNMSNetInfoForWos400 builds one SET PDU with the IP, gateway and subnet bindings. It calls sver.SyncSendSnmpPdu and throws away the return value. The whole body sits in a try with an empty catch. A timeout (probably a null response), a non-zero Errstat from the agent, or any exception thrown while building or sending therefore vanishes, and the method returns normally. I'll keep the returned SnmpPDU. If it is null or its Errstat is not zero, I'll throw an exception with the message "paramSetException,Failed!". The catch becomes a plain rethrow so the original stack trace survives. I could delete the try/catch outright, but a bare rethrow keeps the structure and matches the fentaRia copy of this method, which gets the same treatment.

Every caller now has to handle the exception. Which of them need updating still needs a look. I'll also update the doc comment. Tests should cover three cases: a null response throws, an Errstat of non-zero throws, and a successful response returns without throwing.